Several things in the agent window misbehave. "Información actualizada de manera exitosa." appears even when validation rejects the save. Loading the configuration, recording the last run time or toggling autorun can fail when the config file does not exist yet. Pressing Detener during an upload or download re-enables Iniciar while the current cycle is still running, so a second worker can start alongside the first. The single-instance guard can also stop holding once the window is up. Each should behave sensibly: honest messages, no crash on a first run, and only one cycle and one instance at a time.

The constructor creates the named mutex "VelmeLorService" into a local and calls GC.KeepAlive on it before InitializeComponent. That only keeps the object reachable up to that call. Once the constructor returns, nothing references the mutex. The collector can finalize it and close the handle, and a second copy of the program would then see createdNew as true. I'll hold it in a readonly field for the form's lifetime. That is simpler than trying to stretch KeepAlive further, and the existing call can simply point at the field.

BtnSaveConfig_Click calls CreateOrUpdateFile and always shows the success box. But CreateOrUpdateFile returns early when VerifyTxtValues fails, for example after it prompts for the token. I'll make it return bool: false on that early exit and true after the file is written. The click handler then shows the message only on true. I considered validating in the handler itself, but that would duplicate the check CreateOrUpdateFile already does.

Several callers dereference GetConfigVem directly. Going by how LoadConfig, UpdateDate and the autorun handler will treat it, GetConfigVem returns null when the file is missing after writing it from the text boxes. That write does not happen if a field is blank, since it goes through the same validation. Each caller needs its own handling:
- In LoadConfig, a null means the file was just written from the very fields being loaded, so returning early is correct.
- In the autorun handler, the text boxes were just checked, so a second call reads back the freshly written file.
- UpdateDate runs from the worker with no such guarantee. I'll read again only if the path now exists, and return otherwise, since there is nothing to stamp.
I still want to confirm that the path UpdateDate receives is the same file GetConfigVem reads.

The stop branches in the upload and download loops each invoke three things on the UI thread: enable BtnStartUpload, disable BtnStop, and set _stop. They then break out of the file loop, but the surrounding cycle in BeginProcess is still finishing. Enabling Iniciar at that point lets the user start a second worker on top of the one still running. I'll drop the enable in both branches and rely on BeginProcess to re-enable Start once its loop has really ended. I need to check that BeginProcess does that on every exit path, including exceptions. Otherwise the button would stay greyed out. The comment near the upload break has to be updated, because it currently says the buttons are reset there.

On the tests, the window test that saves configuration should see "Información actualizada" exactly once, even though it also hits the "Ingresa el Token" prompt. The cycle test should press Detener as soon as "Subiendo archivo" appears. It checks that BtnStartUpload is still disabled when "Carga terminada" shows up, and enabled once the cycle is over. The app log should report one or zero of three files uploaded, depending on which file the folder lists first. Nothing here tests the mutex fix directly. It is a lifetime change that is hard to pin down in a test without forcing a garbage collection, so I'll rely on reasoning for that one.

Alongside this, the config reader parses PartnerId and AppId with the invariant culture. That makes reading the file back independent of the machine's decimal separator, which matters for these reread paths.